The view models build their global error and button dialogs in local variables with cryptic, inconsistent names such as `goe`, `event1`, `warningFigure`, `y`, `c1` and `c2`. Reading or reviewing these dialog-raising paths is harder than it should be, because the names say nothing about what the object is. I'd like these locals renamed to descriptive, consistent names across the affected view models, with the error dialogs for the countline write failure and countline creation failure included. Behaviour must stay exactly as it is: the same dialogs, titles, codes, buttons and handlers.

In this file two places raise a `GlobalErrorDialogEvent`, and both keep it in a local called `goe`. The first is the callback that runs when a countline write ends in `CommsTaskResult.FAIL`. It sets the COUNTLINE_WRITE_FAIL title, description and error code, shows both Retry and Done, wires `RetryCountlineWrite` and `DoneCountlineWrite`, and fires the event through `PritaraEventManager`. The second runs in the add-register path when creation fails. It hides the add-register view, uses `result.Item2` as the description, hides Retry and sets a null retry handler, and gives Done a `DelegateCommand` that fires a hidden `GlobalErrorDialogEvent`.

The only problem is the name. `goe` tells a reader nothing, and the same pattern turns up under other opaque names in sibling view models, such as `event1` for the counter-settings write failure. I'm settling on `errorEvent` for every `GlobalErrorDialogEvent` local and `dialogEvent` for the generic `GlobalButtonDialogEvent`, so the same kind of object always carries the same name.

I could replace the line-by-line property assignments with object initialisers. The Done handler's hide event already uses that form, and the expected-nodes dialog elsewhere is built that way too. But that changes the shape of the code rather than just its names, and it makes review harder when the goal is a pure rename. So every assignment stays in the same order with the same values, and only the identifier changes. The odd trailing whitespace after the creation-failure error code line stays as it is, to keep the change minimal.

Edge cases are few because this is a local rename inside each block. The things to check are that neither block already has a local or field named `errorEvent` that would shadow or collide, and that every reference is updated, including the final `FireEvent` call. One missed reference would leave a dangling `goe` and fail to compile. The existing comments about Retry calling SaveBackCountlines and about Done only closing the error dialog still read correctly after the rename.

Other files get the same treatment. The lambda parameter `pass` becomes `result`, because it holds a `CommsTaskResult` and not a boolean. `warningFigure` becomes `expectedNodesDialog`. `handler`, which is really an event payload, becomes `payload`. Loop variables get names like `countLine`, `item` and `child`. A bare flash index `6` becomes `(ushort)Flash_General.GENERAL_SERIALNUM`, and that one needs a check that the enum value really is 6. No behaviour changes, so no new test is needed. The existing tests should still pass, and a build confirms the rename is complete. If there are tests, they should keep confirming that a FAIL result fires an error dialog with Retry and Done shown, and that creation failure shows Done only with the description from `result.Item2`.